The blowing-detect object proxy on the server speaks its protocol in bare numbers. The object ID is the literal 1073741826, and pushes, member reads and writes, and the sign-list function call use ids such as 1, 4, 5 and 9 inline. Anyone reading the code has to guess which number means parameters, state, sign BM or the sign list. A typo would also silently break the link with clients. I want every one of these ids expressed by a meaningful name from the shared interface definitions, as the fix-profile and fix proxies are being tidied. The wire behaviour must not change at all.

Right now BlowingDetect_OBJProxy sets this.ID to 1073741826 in its constructor. The property-changed handler coalesces pushes through Poll_JustOnce and calls GetValue and PushObjInfoEx with member id 1 for parameters, 5 for angle and related state, and 9 for the first-sign BM values. CallFunction handles funcid 4 by calling GetSignList and sends the reply asynchronously through PushCallFunctionEx, again with 4. GetValue switches on 1, 5 and 9 to build Pack_Params, Pack_CurrState and Pack_BM. SetValue switches on 1 to parse Pack_Params. None of these numbers says what it means. The only link between "push 1" and "get 1" is that both happen to be the same digit.

The packet types already live in BLOWING_DETECT_OBJ_INTERFACE, so that class is the natural home for the ids too. I'll refer to them as PUSH_PARAMS, PUSH_STATE, PUSH_SIGNBM, GET_PARAMS, GET_STATE, GET_SIGNBM, SET_PARAMS and CALL_GETSIGNLIST. The object ID goes through OBJ_INTERFACE_ID.BDETECT_ID, matching how the fix-profile proxy now uses OBJ_INTERFACE_ID.BFPROFILE_ID. I still need to check whether each of these constants already exists with the right value or has to be added. I also need to check whether OBJ_INTERFACE_ID resolves from this file's current usings. The sibling proxy needed a using for LANROTEC.Thick.Blowing.OBJ_INTERFACE, so this file may need one as well.

I could have declared private constants inside the proxy or used an enum. Private constants would only move the magic numbers around, and the client side could not share them. An enum would need casts at every PushObjInfoEx, GetValue and switch site, because those take plain ints. Public const ints on the shared interface class work directly as case labels and can be used by both server and client. They also match what the fix and fix-profile proxies are doing.

There are a few things I must get right. Case labels need compile-time constants, so these have to be const and not static readonly. The push id and the get id for the same data must stay equal. The handler calls GetValue with PUSH_PARAMS, but GetValue switches on GET_PARAMS. If those two values ever differ, the push would carry null infodata. The same pairing holds for state (5) and sign BM (9). SET_PARAMS must stay 1 so that existing clients writing parameters still land in the right branch. The async reply in CallFunction must echo the same function id the client called with, which is why it uses CALL_GETSIGNLIST and not a separate literal. BDETECT_ID must equal 1073741826, or clients will address an object that no longer exists.

Beyond this file, I'll keep the other proxies consistent: BlowingFixProfile_OBJProxy with its PUSH/GET/SET/CALL names, and the fix proxy with PUSH_PARAMSEXT, PUSH_R, PUSH_EPC, PUSH_EPCSTATE, CALL_CALR, CALL_EPCSTART and CALL_EPCSTOP. Client-side proxies that still use raw numbers probably should switch to the same constants later. I'll look for them, but they can keep working unchanged as long as the values hold.

A test should pin each constant to its old value. That means BDETECT_ID equals 1073741826, GET_PARAMS, PUSH_PARAMS and SET_PARAMS equal 1, GET_STATE and PUSH_STATE equal 5, GET_SIGNBM and PUSH_SIGNBM equal 9, and CALL_GETSIGNLIST equals 4. A round-trip check would also help: raise a PropertyChanged for a parameter property, a state property and FirstSignBM, then confirm that each push carries non-null data under the expected id.